Client mail (invoices, attachments to borrowers) reads its server from the old string setting Mail/SmtpServer ("host:port") and Mail/Sender. The program's own notifications use the typed global SMTP settings. Client mail should use the same SMTP configuration, so that only one mail server has to be configured.

ClientMailerService reads ts_DataSetting_C's "Mail"/"SmtpServer" today, splits it on ':' and falls back to port 25. It takes the sender from "Mail"/"Sender" and builds its own MailMessage and SmtpClient. SmtpMailerService already sends from the typed SmtpSettings (Server, Port, EnableSsl) and is the only place that honours SSL. I want ClientMailerService to take an ISettingsService in its constructor and read SmtpSettings through GetGlobalSettingOrNew. It should throw when Server is empty and default the sender to jalbeno@localhost. The send itself should go to the shared code, whose Send I make internal and switch to AttachmentInfo. The stream-or-file attachment handling and ReadAll then move there.

The Name of a file attachment falls back to the file name when DisplayName is null. The invoice test here sets the server string with ts_DataSetting_C. It must instead store an SmtpSettings with Server "127.0.0.1" and the test port via ISettingsService, as the attachments test does. That test also resets it to null. The test should confirm the mail still reaches the local SMTP server on that port.